The UWP display commands no longer build. They still import the non-UWP `Sytavan.SDK.Robot.Convenience.Commands.Display` namespace, and they pass the destination to `SendApiCommand`/`SendApiCommandAsync` under the argument name `targetId`, but the toy's send methods now name that parameter `target`. The display commands should compile against the current API and keep sending to the same destination.

This file has two methods, one sync and one async. Each appends a byte-reversed `sensorMask` to `Data` and sends command 21/20 with a named argument, `targetId: targetId`. The send methods on `Toy` probably now call that parameter `target`, so the named argument no longer binds. The file also has a `using` for the non-UWP `Commands.Display` namespace, which it most likely no longer needs. That import may even cause ambiguous type names now that the UWP namespace defines its own display types.

The smallest fix is to rename the named argument to `target:` and drop the stale `using`. I keep the `#pragma` block for IDE0037 as it is. I could pass the value positionally, as the new generated commands do, but the named form keeps the pragma meaningful and the change small. The sibling display command files need the same edit. A test should check that both overloads still send command 21/20 with the big-endian mask to the given target.